EnergyManipulationSS should extend the remaining duration of its teammates' timed positive statuses. Right now it compares status buff types against an enum value that no longer matches how statuses classify themselves, so the skill cannot reliably pick out which statuses are buffs. It needs to use the classification StatusData defines.

Right now the skill walks each teammate's StatusControl.Statuses and adds IncreasedDuration to every entry that is non-null, has a Name, has BuffType == BuffType.BUFF, and has a Duration other than -1. The buff type seems to have been consolidated into an enum nested in StatusData, with Positive as the buff value. Other places still name it in scattered ways: BuffType.Buff in SpreadBlessingsPS and StatusBuffType.Buff in NullifyingTouchPS. I'll compare against StatusData.BuffTypeEnum.Positive directly. I don't want to add an alias or a helper, because the goal is one canonical enum that all the skills share.

The other checks stay as they are. Statuses with Duration -1 are still skipped, probably because they are permanent, and null or unnamed entries are still skipped. SpreadBlessingsPS and NullifyingTouchPS get the same switch. Anything else that still refers to the old buff-type names needs a look too. A test should check that timed positive statuses gain IncreasedDuration, and that negative statuses and statuses with Duration -1 don't change.